The Sestra activity carries too much hard-coded behaviour inside its property getters. It reports an empty application name. It picks its default input file inline and allows the default only when exactly one input file exists. It lists its input and output file-name suffixes as literal lists, and it owns a distributed-loads collection created once with the object. The custom type-descriptor side of the same class is just as hard-wired. These decisions should be made in one place per concern, outside the getters, so they can be changed and tested without editing property bodies, while the hidden property-grid behaviour stays as it is.

Today ApplicationName returns string.Empty. DefaultCmdInputFileName returns InputFileNames.FirstOrDefault(), which is null when there are no files. UseDefaultCmdInputFile is true only when InputFileNames.Count == 1. InputFilePatterns and OutputFilePatterns each build a fresh List<string> of suffixes, such as "_Structure.sin" and "_DistributedLoad_*.lsi" for inputs and "_Results.rsu" for outputs. DistributedLoads is a get-only ObservableCollection initialised once with the object. The ICustomTypeDescriptor half does similar inline work: it concatenates PropertiesSerializationOrder with a fixed set of extra property names, builds CustomPropertyDescriptor instances, and returns this as the property owner.

I plan to keep each public and protected member and its [Browsable(false)] attribute, and have each getter call one dedicated method for its concern. The descriptor members get the same treatment. The simpler option the code suggests is to move the literal lists into static fields. That would still leave the logic tied to these getters, and it does nothing for the application name or the default-file rule. One method per concern gives a single point to change or override. The cost is that these methods now carry the behaviour. Anything they return differently, such as a non-empty application name, changes what callers see.

The riskiest change is DistributedLoads. It turns from a stored collection into an expression-bodied property. If the method behind it creates a new collection on each call, anything bound to it, or adding to it, loses its items. That method needs a look to confirm it hands back one stable instance. Tests should pin down that repeated reads of DistributedLoads return the same instance. They should also check that UseDefaultCmdInputFile is false for zero or two input files and true for exactly one, that the default file name is null with no inputs, that the pattern lists keep their current suffixes, and that GetProperties and GetPropertyOwner still yield the same descriptors and owner.